Three problems show up in the sync window. First, the once-a-second connection status loop dies if checking the internet or asking whether local data is still pending throws. The status indicator then stops updating for as long as the window is open. Second, when a sync finishes but information is still waiting to be uploaded, the user is told the sync "was completed successfully", which is misleading. The message should say data is still pending and ask them to sync again. Third, after cancelling, the next sync seems to start from stale state.

The polling loop runs while `ventanaCerrada` is false. Each pass it calls `verificarConexionInternet()` and `new bsnSincronizar().informacionPendientePorSubirUM()`, then sets `viewModelBase.onConection` to "1"–"4" and sleeps 1000 ms. Nothing guards those two calls. If either throws, for example a transient database or network error, the exception leaves the loop and the status is frozen. I'll put the whole body except the sleep inside a try/catch. On an exception the code keeps the last `onConection` value, still sleeps, and tries again on the next pass. I considered catching around each call separately, but a failure of either call makes the status meaningless for that pass anyway, so one block is simpler. The catch only touches `ex.Message`, which matches the swallow style used elsewhere. A sustained failure will therefore go unnoticed apart from a stale indicator. That's acceptable for a status light, but worth noting.

The summary text is built in two branches. The else branch, which I take to be the path where information is still pending, starts with the same "Se realizó exitosamente…" wording as the success case. I'll change its opening sentence to say the process ended but information is still pending upload. I'll keep the two count lines and add a final line asking the user to sync again. The counts still come from `s.valoracionEnviadosSeguimiento` and `s.descargaValoracionSeguimiento`, so the only difference is the wording. I still need to confirm the condition for that branch really means "pending", because I'm inferring it from context.

In the cancel path the code zeroes a few counters on `s` and then calls `Sincronizacion.reset()`. If `reset()` drops the singleton, `s` still points at the old instance. The next run would then read or write an object the rest of the code no longer uses. Reassigning `s = Sincronizacion.objSincronizacion()` after the reset keeps the local in step with the fresh singleton. This happens before `IsCanceled = true`, so `DoLongRunningProcess` sees consistent state when it leaves its loop. I should check how `reset()` and `objSincronizacion()` are implemented to be sure this is what they do.

Tests should pin down three things. A fake `bsnSincronizar` that throws once and then succeeds should leave the loop running, with `onConection` updated on the following pass. The pending branch should produce the new wording and the extra line. After a cancel, `s` should be the same instance that `objSincronizacion()` returns.